The ajax list result class stores its serialization data in a private field named just `o`. The name tells nothing, which makes the write-only setters for Items, More, Content, Thead and Pivot harder to read. Rename it to something meaningful without changing the public surface or the serialized output.

The class exposes a hidden `d` property that returns a private readonly `AjaxListResultDto`, and each write-only setter (Items, More, Content, Thead, Pivot) puts its value into one of the dto's short members `it`, `m`, `c`, `th`, `p`. The backing field is named `o`, which says nothing about what it holds. I want it named `dto` so the setters read clearly. A longer name such as `resultDto` is possible, but `dto` matches the type name and is enough inside a class this small.

This is a pure rename of a private field. The public `d` property keeps its name and type, so the serialized JSON shape does not change. The short dto member names stay as they are on purpose, since client script probably reads them. Nothing outside the class can refer to `o`, so no callers need updating. A test should check that setting each property still produces the same `it`, `m`, `c`, `th` and `p` values on `d`.